The test NewerServerVersionShowsTheOldVersionCanvas reads the served request path by blocking on the task's Result. That can deadlock under a synchronization context and wraps failures in an AggregateException. It should await the request instead, so the test runs reliably and reports clear failures.

Right now the test starts a one-shot server through Services.ServeOnce, activates the loader, and drives frames until loadingCanvas goes inactive. It then checks the requested path by reading request.Result. Blocking on Result inside an xUnit test is risky. If the task has not completed yet, the test thread blocks. If a synchronization context is in use, that block can deadlock. Any exception also surfaces wrapped in an AggregateException rather than as the original error. Awaiting the task avoids all three problems.

To await, the method has to return a Task and be marked async. xUnit runs async Task facts directly, so nothing else is needed. I use the fully qualified System.Threading.Tasks.Task because adding a using directive would touch the top of the file, and I'm not sure what is already imported there. The assertions stay the same: the path must be /files/rocket-kart-racers-version.json, oldVersionCanvas must be active, and loginCanvas must be inactive. Other tests that read .Result from ServeOnce probably deserve the same change, but I'll check them separately.